The timing extension function in System.Qizx.XQuery.Ext measures how long it takes to evaluate and fully iterate its argument. It works, but it is hard to read. It relies on unexplained magic numbers for the Unix epoch and for the ticks-per-millisecond factor. It also keeps a result counter that nothing ever reads. The code should state its intent plainly, and the returned value should not change.

Right now the function computes a millisecond timestamp as DateTime.Now.Ticks minus 621355968000000000L, divided by 10000. It evaluates args[0], drains the sequence with rs.Next(), and returns the difference between two such timestamps. The big literal is the tick count of the Unix epoch, and 10000 is the number of ticks in a millisecond. Nobody reading the code can tell that without working it out. The loop also increments a local size that is never used afterwards.

I'll switch to DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerMillisecond. These are the same numbers under readable names, so the result stays identical. UnixEpoch needs a framework that has it, and the target probably does, but I should check. I'll delete size and keep the loop body empty, because the loop still has to consume the whole sequence for the timing to mean anything. A simple check is that the function still returns a non-negative long and still forces full evaluation.